Data1 gets a doubled carriage return ("\r\r\n") on every line that already ended in "\r\n" before being saved again. This happens for example with ten reservoirs, where the file is rewritten several times. Every line of Data1 should end in exactly one "\r\n", however often the file is rewritten.

Right now this code reads all of Data1 and calls text.Replace("\n", "\r\n"), then overwrites the file with the result. That only works if every line in the file still ends in a bare "\n". The comment even depends on all writers using bare "\n". But the whole file is converted, including lines written before this run. Other forms run the same conversion over Data1 too, so a line converted earlier picks up a second "\r". Making writers avoid this means tracking every place that writes Data1, which is fragile.

The better fix is to make the conversion idempotent. I first turn every "\r\n" back into "\n", then turn every "\n" into "\r\n", so mixed input ends up with one "\r\n" per line. A stray lone "\r" is left as it is. The same one-line change has to be made at every copy of this conversion in the other forms, and the comments need rewording to match. A test with ten reservoirs should assert that Data1 contains no "\r\r" and has the expected number of "\r\n"-separated lines.